Some local variables in this form still have meaningless names. In the settings code a boolean copy of showRightMenu is called flag2, and in the prize display code the drawn count is called num. This makes the logic harder to read and review. We want descriptive names, or no needless temporaries at all, with no change in behaviour.

In the settings path, showRightMenu is copied into a local named flag2, and that local is tested immediately to decide whether this.ContextMenuStrip gets this.contextMenu. The copy adds nothing, so I will test showRightMenu directly. In the prize refresh, the result of GetDrawedPrizeCount(this.currentPrize) is stored in num. It is then used twice: once for label4 and once in the subtraction for label5's remaining count. Here I will keep the local, because calling the method twice would repeat the lookup, and give it a real name, drawedCount, so that label5's "total minus drawn" reads plainly. This is the same naming clean-up I am doing in the other forms.

Nothing observable should change. The same condition gates the context menu, and the labels get the same values. With 10 total and 3 drawn, label5 still shows 7. No other code needs to change. Any test would just confirm the label texts and the context menu assignment are the same as before.